The character window no longer builds against the rest of the project. Its level widgets are activated through an extension that is not available here, and its random voice on open refers to a voice-spot bound and rarity names that don't match the project's voice enums. Every other voice caller also spells the two rarity buckets differently. I want the window to compile, to keep picking a random voice spot from the first real spot through the last one, and to pick the under-SR or SR voice by rarity as before, using the single shared bucket naming.

Today CharaWindow pulls in RMCLibrary only for a parameterless Active() on m_LvSkill and m_LvChar, which is then chained into Setup. The voice path draws a spot with UnityEngine.Random.Range(1, (int)VOICE_SPOT.MAX) and maps rarity below RARITY.SR to VOICE_RARITY.NORMAL and the rest to REINFORCE. The voice callers elsewhere disagree on the names. SkillProcess uses R1/R2, PuzzleManager uses NORMAL/PREMIUM, GachaResultEffectManager uses LOW/HIGH, FeverProcess uses R/SR, and UserDataProxy uses RARE/SUPER_RARE. So the enum can't satisfy all of them, and these call sites probably don't compile. The rarity value is baked into the clip name "VFX_{ControlId}_{Rarity}_{Spot}", so the naming has to be one thing everywhere.

I'll drop the RMCLibrary import and call Active(true), which is probably the project's own activation extension that takes an explicit flag. It keeps the chain into Setup intact. For rarity I'll use the shared BELOW_SR and SR buckets that the other callers are moving to. The threshold stays exactly as it is: strictly below RARITY.SR versus SR and above. For the spot I won't rely on a MAX sentinel. Instead I'll bound the draw by the last real spot, GACHA_SKILL. Because the int overload of Range excludes its upper bound, I add one. That gives 1 through GACHA_SKILL inclusive and still never 0. This holds only if GACHA_SKILL really is the last enum member, so I still need to look at VOICE_SPOT to confirm it. If a spot is later appended, this bound silently skips it.

The comments beside both expressions need rewording to match. The other voice call sites change in step, along with the GlobalVFXParam struct that carries Rarity. A test should check three things: the drawn spot always lies in [1, GACHA_SKILL], rarity exactly at SR maps to the SR bucket, and one below maps to the below-SR bucket.